In the gRPC helpers, callers have no public way to write an observable of values to a stream writer one at a time, get each value back once it has been written, and have a client stream completed when they are done. They need this to drive client-streaming and bidirectional calls reactively without completing the stream themselves.

A private Concat extension on IAsyncStreamWriter<T> already exists. It maps each request to writer.WriteObservable, concatenates the results so writes happen in sequence, and ends through CompleteWhenAny with the cancellation token. Nothing outside the class can reach it, and it never completes the writer. A client stream therefore stays open unless the caller finishes it by hand. I add a public Write<T> that wraps Concat in Observable.Using with writer.CompletionDisposable. The writer's lifetime then follows the subscription, and completion happens whether the sequence ends, fails or is disposed.

I would rather have the disposable handle completion than add a Finally or call CompleteAsync in Concat. Tying it to the subscription also covers early unsubscribe. I still need to confirm that CompletionDisposable does nothing for server-side writers, since only client streams should be completed. A test should pin down three things: values come back in order, each one only after it is written, and completion happens exactly once whether the source completes, errors or is cancelled.